Printing or previewing the WMT, MSVT or NV-MSVT flowchart a second time makes each page print more than once. The count grows with every print or preview made during the session, because each one attaches another page handler to the form's print document. Users should get each page drawn exactly once, no matter how many times they print or preview from the same window. This matters because duplicate output wastes paper and makes previews confusing.

Each image-preparation method saves a screen snapshot to a jpg, opens it read-only, and stores the stream in _streamToPrint. Before storing the stream, it subscribes a page handler to the print document. In the MSVT and NV-MSVT methods, printDoc.PrintPage += printDoc_PrintPage runs on every call. In the WMT method, pDoc.PrintPage += printPageEventMethod.Invoke runs on every call. Nothing ever unsubscribes, so the document's invocation list grows with each preparation. PrintPage then fires every subscriber, and each one draws the same snapshot from _streamToPrint.

The simplest fix is to unsubscribe the same handler immediately before subscribing it. Removing a handler that is not attached does nothing, so the first call still works. After any number of calls, the handler is attached once. I considered subscribing once when the form is built, but WmtPreparePrintImage takes the document and the handler as parameters, so this method can't assume which pairing it will be given. Keeping the subscription local to each method is the smaller change. The WMT case needs one extra fix. Subscribing printPageEventMethod.Invoke wraps the delegate in a new delegate on every call, and a later -= with the original delegate probably would not match that wrapper. I will therefore subscribe printPageEventMethod directly, so that removing and adding refer to the same delegate.

The test should call each preparation method twice and close the returned stream after each call, since an open handle blocks deleting the file. It should then read the PrintPage backing field of the form's printDoc and assert that its invocation list has exactly one entry. For WMT, the test builds a PrintPageEventHandler bound to the form's printDoc_PrintPage. For MSVT and NV-MSVT, it opens the form with both flowcharts present and checks both methods against the same document.